Every caller of the sign-in window has to state whether an account is "required". The call sites never say what they actually want: an ordinary sign-in, or setting up the first counter login, where the password has to be typed twice. Ordinary sign-in should need no argument, and only the setup path should ask for something, named for what the window actually does differently.

Today the sign-in window is always built with an explicit accountRequired flag. Most callers pass false: App start-up, the SignedOutOfAccount branch, the re-sign-in when books open and NeedsSignIn is true, SignInAgain, and the sign-out path that hides the main window. Only the CounterLoginNotSetUpYet branch passes true. Judging by that one call, the flag probably switches the window into "create the first login" mode, where the password has to be confirmed. But the name reads like a rule about whether an account must exist, so anyone reading a call site has to open the window to learn what it means.

I'll rename the parameter to confirmPassword, give it a default of false, and drop the argument from every ordinary sign-in call so they simply construct SignInWindow. The setup call passes confirmPassword: true. That keeps one window, not two. Splitting out a separate setup window would duplicate the dialog for a single difference. The SignInWindow constructor itself has to change, and every internal use of the old flag has to follow. Other callers, such as the one in App, must be updated too, or the build breaks. Cancelling setup should still return Left.NotOpened only when Users() is empty. A test should check that the default constructor gives a plain sign-in with no confirm field, and that the setup call asks for the password twice.